The web page can send JS messages with the ids "ReportfeedoperationAsync", "CourseGuideStatisticsAsync" and "MatchC_AsAsync", but the home page does not handle them. The feed-operation, course-guide and match statistics are never reported, so those user actions are missing from the action log.

FirstPageA dispatches JS messages through a dictionary keyed by message Id. Each entry maps the Id to a lambda taking the page, the message and the data. Entries such as "ScoreLog" and "Scan" are in it, but the three statistics Ids are not. When the page posts one of them, nothing reaches the page methods that report it. The methods ReportfeedoperationAsync, CourseGuideStatisticsAsync and MatchC_AsAsync probably already exist on the page, so wiring is the only gap.

I add one entry per Id, each calling the matching method with no arguments. I keep the key strings exactly as the web side sends them, odd casing included. Some other entries use MainThreadRun or discard the task, so I still need to check whether these methods touch the UI or need marshalling. The HomeTests test should run a js message for each Id and assert that the action log prints the right kind for uid=u1: "sg", "strategy" and "match".